Restoring a backup, creating a backup, and reading an old-version configuration file each leave the underlying file handle open after the work is done. Until the garbage collector runs, the backup archive or configuration file can stay locked. Then a later delete, overwrite or re-read of the same file can fail. These handles should be released as soon as each operation finishes.

In the restore path, `OpenStorageFile(file)` returns an `ICSharpCode.Storage.Storage` that is used for `ReleaseToDirectory(My.DocDir())`, and then the method returns true without closing it. The backup path works the same way. It deletes any existing file, creates a new archive with `CreateStorageFile(file)`, streams `Data.vs`, `Config.vs` and more into it, and never disposes it. So the archive may not be fully flushed, and the file stays locked. The old-version reader opens a `StreamReader` with GB2312 encoding, calls `ReadToEnd()`, and also never closes it.

I'll use C# 8 `using` declarations, not wrapping blocks. They dispose at the end of the enclosing scope, which covers the early `return true` and any exception thrown by `ReleaseToDirectory` or `CreateStreamFromFile`. They also keep the existing indentation and comments intact. Two things still need checking: that `ICSharpCode.Storage.Storage` actually implements `IDisposable`, and that the project's language version supports this syntax. If the backup method reads the archive back or returns it later in the same scope, disposing at scope end is still fine, but that should be confirmed. A test should run backup and then restore, then delete or overwrite the backup file right away and expect no sharing violation. It should also call the old-config reader twice in a row on the same file.